The Tamarack camp on the island is not put up as a whole. Each piece needs to be built together: the cabins, the wall tent, the lumber and log piles, the trade office with its goods yard, the public well and the lanterns, all with their paints. The camp must honour the F1 switch, replace any earlier camp cleanly on a rebuild, and let add-ons know when it stands. One failing piece must not take the rest down. Cabin floors, ceilings, bucks and hung shutters should wear the lighthouse's green boards when the asset bundle is there.

There are already per-piece builders. The cabin builder takes a CampBox and a ground height and returns a report line, and the class keeps _campCabin and _campCabinBox dictionaries keyed by cabin kind. Nothing yet ties these together into one camp build, so the report line from the island build has nothing to call. The cabin builder's own comment says shutters "show up in greened", so it already expects a way to paint its boards and shutters green. I need to supply that as well.

The top-level build first checks CampOn and returns a "switched off" line if it is false. Otherwise it calls CampTakeDown so an earlier camp, its tent, goods, office and paints all go, then makes a fresh root frame. Setting CampMb.Own to _campOwn matters here: every mesh the builders make is recorded and destroyed with the camp, so a rebuild does not leak. I also clear the two cabin dictionaries so a stale office transform is never reused.

Paints come next. I prefer the bundle's door_oak and floor_boards, and the terrain's bare layers give rock (index 2) for stone and path (index 3) for earth. Every one has a generated fallback, because the bundle may be missing and _dkLayersBare may be null or short, so the index is bounds-checked. The earth tile uses the path layer's tileSize, else 2 m. The larch bark material can throw, so I catch the exception, note why in the report and use a made-up bark. I set the bark's repeat so it wraps once round a wall log of radius CabR.

For the boxes I loop over CampBoxes and ask CampGround for the height at each box's centre. Each builder is wrapped in a small helper that appends its line, or on an exception appends a "WARNING: no …" line and logs the stack trace. One bad piece then cannot stop the rest, and the report still says what went wrong. Bunkhouses split by shape: the one deeper than it is wide becomes the inn, the other is shut. A tent is only built here when its easting is 25 m or more. The western one is the sale tent, which the tent tick builds later, and building it here would make it twice. The office yard only gets a frame here, because the trade builder needs both the office cabin and the yard. So the trade office is built after the loop, from TryGetValue results that may be null or default; the trade builder probably needs a check that it copes with a missing office. The well and the lamps follow, the lamps taking tX, tZ and tFloor, and then TamarackApi.RaiseCampBuilt tells the add-ons.

For the green, I reuse MatFor with the lighthouse's GreenBoards and DoorFrame specs when the bundle loads, falling back to _cFir and _cOak. The shutter recolour walks the MeshRenderers of a hung leaf and skips parts whose names contain "Iron" or "Glass". It returns a count so the cabin report can say how many parts were greened. A null leaf or a null material gives zero.

Tests should cover these cases. A second build must leave no orphaned meshes or materials. A build without the bundle, or without terrain layers, must still finish with the fallback paints. A forced exception in one builder must give a WARNING line while the others still report. The western tent must be skipped, and the bunkhouse roles must follow depth against width. With CampOn false, the build must return early without touching any existing camp.